Choosing File > Help > Serbian does not set the language the way the other language entries do. The culture it asks for, "sr-SP", is not one the platform recognises. Picking Serbian should switch the window to Serbian through a valid Serbian culture, and the language group should show Serbian as selected.

When the Languages value changes, PowerPanels picks a CultureInfo for each LanguageEnum case. Telugu gets "te-IN" and Ukrainian gets "uk-UA", but Serbian builds CultureInfo("sr-SP"). That is an old region tag. Current .NET probably does not resolve it, so creating the culture fails or falls back, and the Serbian menu choice does not stick the way the others do. I am replacing the tag with "sr-Latn-RS", the Latin-script Serbia culture. I prefer Latin over Cyrillic here because the old tag was most likely meant as the Latin one. I am only changing the culture name, so the enum value and the menu wiring stay as they are. Whether any resource lookups are tied to the old name still needs a look.

The test in ApplicationMenuTests clicks the "Serbian" item in menuHelp_LanguageButtonGroup. It asserts that the window's Languages is LanguageEnum.Serbian and that the group's SelectedItem equals CInt(LanguageEnum.Serbian). A Finally block clicks English to restore shared state, then hides and disposes the window.